Ticking a mod in the mods list leaves the mod text box and the selected-mods count out of date. They still show the state from before the tick until something else rebuilds them, such as a selection change or a double click. After a single tick, both should already show the new state, so that a preview or save matches what is checked.

modsBox_ItemCheck rebuilds modsTB from modsBox.CheckedItems. ItemCheck fires before the new state is applied, so the item being ticked is still missing from that collection. The handler counts on the SelectedIndexChanged and DoubleClick handlers to repair things afterward. That works for a mouse click that also changes the selection. It fails for a tick by key, for a tick on the row that is already selected, and for SetItemChecked in code. I could defer the rebuild with BeginInvoke, but that would leave the state wrong until the message loop runs. Instead I'll walk Items by index and take the changed item's state from e.NewValue, using GetItemChecked for every other row. The count gets the same correction: CheckedItems.Count, minus one if e.CurrentValue is Checked, plus one if e.NewValue is Checked.

The list test should tick item 0 with SetItemChecked and then assert at once that modsTB reads "@extra_maps" and selectedModsAmountTB reads "1", before the invert step runs.